The friend-selection flow for demos still opens, closes and switches pages through the old UIManager notification names and layer fields. Other commands have moved, or are moving, to one UI notification and layer scheme. This command also imports Google.Protobuf.Protocol without using it. I want it on the same scheme as the rest, so that page navigation is driven one way everywhere. Back, search and the share popup must keep working exactly as they do today.

Right now DemoToSelectFriendCommand uses UIManager.VIEW_SHOW_DATA to send the home page back with a UIViewVO on UIManager.LayerUI. It uses UIManager.VIEW_SHOW with UIManager.LayerPopup to open the search page and the share popup. The sibling commands (DemoShareCommand, DeleteFriendCommand, PayOrderCommand and ShareToSelectFriendCommand) are switching to the UIMediator.UI_SHOW_VIEW, UI_SHOW_VIEW_DATA and UI_REMOVE_VIEW names, with layers taken from UIType.LAYER_UI and UIType.LAYER_POPUP. This file has to follow, so that whatever handles those notifications receives them. I will swap each name and layer for its direct counterpart. I will keep the page names, the "NONONONO" view data and the order of calls as they are. The share popup has to be shown before DATA_CHANGE is sent to DemoShareCommand, because the existing comment depends on the friend being in DemoShareProxy before the user can click Demo. I will also drop the unused protobuf using.

I am using the UIMediator constants rather than raw strings like "ui_show_view", which ShareToSelectFriendCommand still uses. Constants keep typos out. Before relying on the mapping, I still need to check that the UIMediator constants and UIType layers line up one-to-one with the old UIManager values. I also need to check that nothing else in the file uses the protobuf namespace. A quick manual or integration check should confirm three things: back returns to QCHomeUIPage on the UI layer with its view data, search opens as a popup, and the share popup appears with the selected friend already stored.